When a stream has no read or write timeout set, its ReadTimeout and WriteTimeout properties return a meaningless overflowed number instead of the standard "infinite" value. Callers that check or copy these timeouts get garbage. An unset timeout should report Timeout.Infinite, as .NET streams normally do.

Both getters cast the backing TimeSpan's TotalMilliseconds straight to int. An untimed stream probably keeps TimeSpan.MaxValue in readTimeout_ and writeTimeout_ as its "no timeout" marker. For that value the double is far beyond int range, so the unchecked cast gives an undefined result rather than -1. Anyone who reads ReadTimeout, for example to copy it to another stream or to log it, gets nonsense.

I'll keep TimeSpan.MaxValue as the internal marker, since the stream's own waiting code probably relies on it. Changing how the value is stored would reach further than the bug. Instead each getter will map MaxValue to Timeout.Infinite and leave the cast for finite values. The setter still stores TimeSpan.FromMilliseconds(value), so setting Timeout.Infinite stores -1 ms rather than MaxValue. I need to check that the rest of the setter handles that, or the value won't round-trip. A test should confirm that a client stream with no timeout set reports Timeout.Infinite for ReadTimeout.